Loading the East Asian character table fails when the assembly holding the embedded EastAsian.txt resource cannot be found by its simple name at runtime, for example under a different load context or after renaming or merging. The table should load reliably from the assembly that actually ships it.

Right now the lazy loader for `eacc` builds its dictionary by calling `Assembly.Load("meUTF2MARC")` and then pulling the "meUTF2MARC.EastAsian.txt" manifest resource stream. That resolves the assembly by a hard-coded name through the runtime's probing. If the name doesn't resolve, because of a different load context, a renamed or merged output, or a host that doesn't probe that way, the load throws or yields the wrong assembly. A null stream would also make the `StreamReader` constructor throw.

I'd rather anchor on a type the compiler already binds to: `typeof(meUTF2MARC.EastAsian).Assembly` gives the exact assembly that defines that type, so no string lookup is needed. The resource name stays the same. Once that call is gone, `System.Reflection` has no other use in this file, so I drop that using. A test should confirm that the table loads and holds entries, and that a second call returns the cached `eacc`.